Vector3d has no dot or cross product, so callers write out x*x + y*y + z*z and the cross-product formula by hand. This happens in the line projection, segment distance, triangle area, tetrahedron volume, plane mirroring and crease detection code. One meshing class even keeps its own private Cross helper. I want these as Vector3d methods so the formulas exist once and are easier to read and check.

Vector3d currently offers Length, Distance, EpsilonEqual and an angle helper. The angle helper normalizes both vectors and then computes the dot product inline before clamping it and calling Acos. Elsewhere the same expansion is repeated: Line3d projection, segment squared distance, DMesh3.GetTriArea, the crease finder's Normal and its fold test, and the meshing class, which has a static Cross(u, v). I'll add instance methods Dot and Cross on Vector3d. I prefer these to static helpers so expressions chain naturally, as in (p1 - p0).Cross(p2 - p0).Dot(p3 - p0). Once they exist, I'll switch the angle helper to a.Dot(b), rewrite each caller, and delete the private Cross. While I'm in these files, I'll also tidy a stray blank line in Vector3f.

Cross must keep the exact component order the callers use, (y*oz - z*oy, z*ox - x*oz, x*oy - y*ox). Otherwise normals flip and the crease orientation test breaks. A test should check Dot and Cross on the unit axes, including that x cross y gives z. It should also check that the triangle area and the projection results do not change. Separately, I'm dropping DMesh3's AppendVertex(Vector3d) overload, so the tests that call it need to build a NewVertexInfo with zero normal and colour instead.